In the seam solver, the lattice candidates for each seam are worked out twice: once when choosing a value and again when checking that the chosen value lies on the lattice. This repeats the work for every seam and risks the two sets differing. Each seam's candidate set should be built once and used for both the choice and the check.

Right now `Choose` gets a fresh `Candidates(lattice, origin, lo, hi, current)` enumeration. When it returns a value, a second fresh enumeration of `Candidates` with the same arguments is made just to call `Contains` on it. That means the candidate generation runs twice for each seam where `Choose` returns a value. If `Candidates` is a lazy iterator that does real stepping across the band, the cost doubles. It also means the set that was chosen from and the set that confirms membership are two separate enumerations, which I would rather not rely on staying equal.

I'll materialize the candidates once into a list with `ToList()`. Then I pass that list to `Choose` and run `Contains` against the same list. This probably depends on `Choose` accepting an `IEnumerable<double>`, which a list satisfies; that still needs a look. When there is no lattice, `Candidates` yields nothing, so the list is empty, `chosen` is null, and the relaxation fallback runs as before. A test should pin down that on-lattice choices, the no-lattice fallback, and `considered` counts are unchanged.